When the register refuses to hand over taximeter data, the registration-number window opens with empty fields. A number typed there and saved never reaches the register. The window should still accept entry and send it, so plates can be set without a prior read.

In the constructor, after creating odczytTaksometrow, the code returns straight away when ot.status is 0. That return comes before the nazwy, numeryR and numeryB arrays are bound to the nT*, nR* and nB* controls. The arrays therefore stay unfilled. The save path (pZapisz) probably works through these arrays, so it finds nulls and cannot send what the user typed. I could guard every later use of the arrays, but that spreads the status check around the form. The simpler fix is to always bind the controls first, and return early only for the part that copies device data from ot.nazwyTaksometrow and related fields. With status 0 the boxes stay empty but remain wired up.

I still need to check what the save handler sends for the empty name and bus-number fields when nothing was read. The test should use a register that refuses the read. It should type "WX1" into nR1, press pZapisz, and assert that taksometr.1.rejestracja holds "WX1" padded to ten characters.